The LOOKUP panel stores the lookup text as the column when no column is chosen, so an empty quick field leaves a bogus column in panel state. Separately, when saving fails and the email error path runs, the page shows no error. Both should be fixed.

In the LOOKUP branch, when objWebOption.Text is empty the else path writes objWebLookup.Text into both the "lookup" and "column" slots of ZZPanels. The comment even states the intent that the lookup text serves as both, but that makes the column hold a search string, which later code presumably treats as a column name. I want the column to stay empty there. Writing objWebOption.Text, which is empty on that path, does that without a literal, and I'll fix the comment to match. A test should post a lookup with an empty Txt_Quick_Field and check that the ZZPanel.UID02176A.column field renders as empty.

In the catch for emEmail the error is traced and no exception is added to _UID02176AV.Exceptions, so the user gets no sign that the save failed. I'll add a LogisticException("UID02176A", "SystemError", "") to _UID02176AV.Exceptions before the trace. To test it, a save should fail after dropping ZZKEYTM, and the page should then contain "UID02176A SystemError". Whether that failure actually reaches this catch still needs checking.